The Teacher WPF code still carries porting and project-tracking leftovers in its comments. There are references to the old Python implementation (ModuleRow, _MODULE_DEFINITIONS, "Python parity"), revision stamps like "★ REV.2026.06.13", and phase or spec tags like "Phase C" and "v3.16 §31". These mean nothing to someone reading the C# today and will rot as the code evolves. Clean them out of the module-activation row view model and related files, keeping the comments that explain behaviour.

In ModuleActivationRow, the class summary says the row is based on a Python ModuleRow dataclass and that DisplayName matches Python _MODULE_DEFINITIONS. Both IsActive-side and IsHomework setters raise HomeworkLabel and IsLevelEditable, but the IsLevelEditable call is tagged "★ REV.2026.06.13". The Pace summary calls P1/P2 the "Phase C 3-state" second axis. None of that helps a reader. The Python code is not the source of truth for this project any more, and the revision and phase markers point at planning documents rather than at the code.

I'll strip only the provenance parts and keep the substance. The summary keeps "모듈 활성화 패널의 단일 행" and the note that ModuleName equals the DB module_name key. I drop the DisplayName line entirely, because its whole content is the Python equivalence. The setter comments keep "A/H 변경 시 IsLevelEditable 갱신" and the 3-state axis wording stays. I'm not touching the English comments explaining why the computed properties must be announced; they describe a real invariant.

This is comment-only, so there's no behaviour change and nothing new to test. The existing tests on HomeworkLabel/IsLevelEditable notifications should still pass untouched. The same sweep goes through the sibling files: ModuleActivationPanelViewModel, the printing header/footer builders, the notification service, AcademyApiClient, and NotificationCenterViewModel. In that last one I'll also tidy the fully qualified ILogger and Application references into using directives, since that's equally cosmetic.